The fingerprint sign-in popup does not do what its buttons suggest. Accepting on a device that supports fingerprint never turns the setting on and leaves the popup open behind the main page. Rejecting has no clear effect. Accept should turn fingerprint sign-in on where the device supports it. Reject should turn it off. Both should close the popup and go to the main page. This matters because the settings page is about to offer this popup.

In ActivateBiomitricPopupViewModel, ActivateFingerprint calls CrossFingerprint.Current.IsAvailableAsync(true). In the supported branch it only runs GotoMainPage on the main thread. It never sets Setting.IsFingerPrintActive to true and never pops the popup, so the popup probably stays stacked. The method comment says only the unsupported branch turns the setting off and closes popups. The class has backing fields and properties for AcceptCommand and RejectCommand, but no constructor assigns them. Unless something else sets them, the buttons are probably bound to null commands. This needs a fix now because SettingsPageViewModel will push this popup from a fingerprint command and describes declining as turning sign-in off.

I'll add a constructor that wires AcceptCommand to ActivateFingerprint. RejectCommand will set IsFingerPrintActive to false, await MopupService.Instance.PopAllAsync, then GotoMainPage. In the supported branch I'll set the setting to true before hopping to the main thread, and pop all popups before navigating, so the popup closes first, the same order as reject. I'll leave the unsupported branch as it is and update the comment. The System and Mopups.Interfaces usings look unused and can go. Tests should check three things. Accept on a supported device sets the flag true, pops the popups, and then navigates. Reject sets it false and also pops and navigates. The unsupported path still turns the setting off.